Push notifications on Android misbehave in several ways. The badge and priority settings on the chat and general notification builders get the wrong kinds of values, so urgency and badges are not what we intend. When the app runs with an empty navigation stack, the receive path can crash. Stored notifications lose their event and target-page fields, and their user lists come from other values instead of the notification itself. The age check on received items also reads only part of the elapsed time. Notifications should be built, routed and stored correctly, without crashing.

This code builds two kinds of notification. One is for "ChatMessage" and uses channel "br.com.fenbeLiaMSG.app". The other is general and uses "br.com.fenbeLiaNotify.app". Both call SetBadgeIconType with a drawable resource id, _TALLEMEX.Droid.Resource.Drawable.ic_noticon. That method takes one of the badge icon type constants, not a resource, so an arbitrary id is passed where only a small set of values makes sense. SetSmallIcon already gets the drawable, so the badge call only needs to say which icon style to use. I'll pass NotificationCompat.BadgeIconSmall there. The priority calls have a similar mix-up: they cast NotificationImportance.High to int. Importance belongs to the channel API and priority to the builder, and the two use different numbers for "high". On devices that still read the builder priority, the value is wrong. NotificationCompat.PriorityHigh is the right constant for SetPriority. The channel's own importance is set elsewhere, probably where the channels are created, and I should check that it is still high.

The navigation checks test NavigationStack.Count >= 0. A count is never negative, so this is always true, and the First() and Last() calls behind it throw on an empty stack. The same pattern shows up in the foreground-process branch and in the Device.BeginInvokeOnMainThread block. Each place checks both the main page's stack and masterpageMain.Detail's stack. Changing every one to > 0 lets an empty stack skip the page lookup instead of throwing. The "as MasterDetailPage" and "as BasePage" null checks already cover the wrong-type case, so only the empty case needs fixing. I could use FirstOrDefault/LastOrDefault instead, but a correct count check keeps the existing structure and intent. I'll go through the other files for the same >= 0 idiom, since it was probably copied around.

When the incoming notification is copied into a new item, Evento and AbrirPagina are left out, so whatever later reads them probably sees defaults. That may be why tapping a stored notification doesn't reach the right page. The copy also sets usersremove from msgremove and userssend from l, which are local values, instead of the notification's own lists. I'll copy all four from notify so the stored item matches what arrived. Before that, I need to see what msgremove and l were computed for. If nothing else reads them, they become dead code and can go. If they were meant as a filtered view, that filtering should move to where it is actually needed.

The time check subtracts Convert.ToDateTime(item.dataatt) from DateTimeOffset.Now and reads .Milliseconds. That is only the milliseconds part of the TimeSpan, from 0 to 999, not the elapsed time. Any comparison on timeReceive is therefore close to random. TotalMilliseconds gives the full elapsed time as a double. I still need to check how timeReceive is compared later. If it is stored in an int, or compared against a threshold tuned to the old behaviour, that needs adjusting as well.

On edge cases: dataatt values that don't parse will still throw in Convert.ToDateTime. That is unchanged, so I'll note it but not touch it here. If notify.usersremove or notify.userssend is null, that now carries into the stored item, so consumers should handle null.

For tests, I want to check that the copied item carries Evento, AbrirPagina, usersremove and userssend exactly as received. A notification older than one second should produce a timeReceive above 1000. Running the receive path with an empty main stack, or an empty detail stack, should not throw. I'll also check on a device that both notification types show up as high priority with the small badge icon.